The mission manager scripts have accumulated clutter: stray doubled semicolons, fully qualified System.String where the keyword alias would do, and clumsy casts when advancing currentLevel. The goal is cleaner, consistent code across missions with no change in behaviour.

In Mission11Manage's end-of-mission handler, appendixstring starts as System.String.Empty. The lines that disable TouchController and hide the current gun each end in a redundant second semicolon. The next-level handler moves to the following level by casting currentLevel to int, adding one, and casting back to GlobalInfo.GameLevel. All of this works. It is only noise, and the other mission managers each spell the level advance their own way: Mission1 and Mission2 use a pre-increment wrapped in a pointless cast, and Mission5 uses the same int round-trip.

C# lets ++ work directly on an enum-typed field, so currentLevel++ does what the cast expression did. It still relies on the next enum value being the following level, which the existing comment already says. I keep that comment and use the same form in every mission manager. string.Empty is identical to System.String.Empty. Since nothing changes at runtime, the check is that the project still compiles and that finishing a level still loads the next one.